The water-balance (WasserbilanzFBZ) report is broken. Its row filter is a malformed fragment, and it sorts by IDRechenlauf, a column that table does not have. Every row's values also land on a single line. The report should write one line per result row, in table order, with one header.

Write builds its filter by concatenating the simulation type with a stray "')", so it yields something like "2')". That is no valid filter expression. It also asks Select to sort by IDRechenlauf. The WasserbilanzFBZ table holds neither the simulation type nor a run ID, so there is nothing meaningful to filter or sort on, and the Select call probably fails. Inside the loop, each row's fields are written with pw.Write but the line is never ended, so all rows run together. The doc comment promises one line per row sorted by run, which the table cannot deliver.

I am not going to invent a filter. I pass empty filter and sort strings so Select returns the current rows in table order. After the last field of each row (A_NAT) I call pw.NextLine. The headerReady logic still writes the header once, before the first row, and writes nothing when there are no rows. I am also updating the summary comment. The simtype parameter becomes unused for filtering, but I keep the signature so callers stay untouched. A test should check that N rows produce one header followed by N separate lines, and that an empty table produces no output.